The native STL wrapper structs in the std namespace have opaque names such as ou, ox, pr, oz, cv and cw. Some, like BufferHandle, Allocator and ItemList, do not say which container they belong to. Tests and helper signatures therefore cannot be read without looking up layouts. The types should have descriptive names that say which element container, iterator, allocator or map each one is. Tests and call sites should use those names, and behaviour and struct layouts should stay the same.

The engine tests cast raw buffers to cryptic std types before calling helpers. CreateParticleIterator takes a std.ox* and a std.ou*. AreIteratorsEqual takes std.pr.const_iterator pointers. The string used with StringAssign and ResourceManager_GetQuad is std.BufferHandle. The helper module declares the same short names, and some of the renamed structs keep their fields, for example the const_iterator with _Ptr at offset 0 and _Myptr at offset 4. So this is purely a naming problem. I'm renaming the types in the std namespace to what they represent: JParticlePointerVector and its iterator, JQuadPointerVector, ResourceNameMap, basic_string, CharacterSyncInfoVector and so on. Every reference then has to follow, including the tests.

I could add aliases beside the old names. But duplicate types would let call sites mix the two forms. A straight rename keeps one name per struct and makes the compiler flag every stale reference, so that is the route I'm taking. In this test file only the type names change. The 24-, 8- and 16-byte allocations, the offsets written into v and the iterators, and the InvalidParameterException expectations stay as they are. The session tests need the same treatment for basic_string and the sync-info vectors. I still need to check the remaining modules that use these structs. The existing tests are what pin this down: if they compile and pass unchanged in logic, the renamed types kept their layouts and call sites.